The handler that fills in missing staff names on task records has misspelled local variable names: the repository variable reads "Tatefa" instead of "Tarefa", and the grouped result reads "Collaboradores" with a double "l". Elsewhere in the domain code, other unclear or misspelled locals are also being cleaned up. The handler's names should be spelled correctly and match the domain vocabulary (Tarefa, Colaborador). That makes the code easier to read and search, and it avoids copying the typos into new code. Behaviour must stay exactly the same.

Right now the handler only acts when comando.Colaboradores is non-null and non-empty. It builds a RepositorioComandoDominio for TarefaColaborador over _contexto and loads every task-staff row that still lacks a name, using DemandaTarefaEspecificacao.CarregarTarefasSemColaboradores. It groups those rows by MatriculaColaborador. For each group that matches a staff entry, it sets NomeColaborador, calls Atualizar, and calls SaveChanges once per row. The only problem in this part is naming: repositorioTatefaColaborador and tarefaCollaboradoresAgrupados are misspelled. That makes a search for "Tarefa" or "Colaborador" miss them, and they don't match tarefaColaboradores, which sits right beside them.

I'm doing a pure rename to repositorioTarefaColaborador and tarefaColaboradoresAgrupados. Every use is inside this method: the declaration, the load, the foreach, and the Atualizar and SaveChanges calls inside the ForEach lambda. All of them have to change together, or the code won't compile. These are locals, so nothing outside the method depends on them. I'm leaving the logic alone, including things the comments point out, like loading rows across all tasks and having no transaction around the per-row saves. Fixing those would change behaviour and belongs in separate work. The same kind of cleanup is happening in other data services and event classes, so this fits the wider naming pass.

No new test is strictly needed, because the compiler confirms the rename is complete. Any existing test of this handler should still pass unchanged: rows with a missing name whose registration number matches a supplied staff entry get that entry's name, and an empty or null staff list leaves everything untouched.